The shorthand for building an animation curve from (time, value) pairs is private to the hoops-mode setup code. Other setup code, such as the leaf flap blend and the XP curve, still spells out Keyframe arrays in full. That shorthand should be usable by all of the scene-building code.

Right now the pair-list curve builder is a private static in one setup file. It reads its params float array two at a time as (time, value) keyframes. Elsewhere the code writes things like new AnimationCurve(new Keyframe(0f, 0f), new Keyframe(0.5f, 1f), new Keyframe(1f, 0f)), which is noisy. Since this shared helper class already holds Linear() and Sound() as public statics, I'll move the builder here as a public static named Curve. I'll also bring in System.Linq here and drop the private copy, so there are not two definitions to keep in step.

With an odd-length argument list, the trailing value is silently dropped, because the loop covers tv.Length / 2 pairs. An empty call gives an empty curve. Call sites that used explicit Keyframes then switch to Curve(...). I should check that the file losing its private copy still resolves Curve through its existing access to this class. A test should pin down that Curve(0,0,0.5,1,1,0) yields three keys at the right times and values.